Stripe split payments do not work for branches that route money to a connected account. When a delivery order from such a branch goes through WosOnline/OOPrimarysplitpaymentlinkrp, the branch's account in otl_trn_paymentlinkaccounts is not picked up. The checkout session then does not carry the transfer to that account, so the branch never gets its share. The split checkout should send the order total as the unit amount and name the branch's account as the destination, with the expected transfer amount. The existing order-flow tests should also check the customer's phone number more closely.

In the "split" case of the gateway switch, the controller looks up the connected account with a query on otl_trn_paymentlinkaccounts filtered by branch_gid and `order_type = 'ALL'`. The table's account-kind column is acc_type. The rows I insert in tests fill account_id, branch_gid and acc_type, and there is no order_type there. So the lookup probably errors or comes back empty, and acc_id holds nothing useful. The later DINE-IN versus delivery logic then has no destination to work with. That fits the symptom: the checkout is created, but the money is not routed to the branch.

The fix is to filter on acc_type instead of order_type and keep the value 'ALL'. I could instead add an order_type column to the table or change how accounts are stored, but the rest of the data model already uses acc_type for this purpose. A column rename in the query is the smallest change that matches the schema. I leave the rest of the statement, including how c_code is joined onto the table name, as it is. The DINE-IN branch that follows needs a look to be sure it still works once acc_id is actually filled, but I don't plan to change it.

To pin this down, I want a test that builds its own Stripe branch rather than changing a shared one. I copy the existing branch row into a temporary table, give it a fresh id from Site.NewId, and set payment_gateway to STRIPE with a test key. Then I insert it back, add an 'ALL' account row named after the branch, and add a DELIVERY kot with kot_tot_price 300, delivery charge 50 and a fresh phone. Posting to OOPrimarysplitpaymentlinkrp with INR should return a payment_link starting with "c/pay/cs_test_".

The request captured at the Stripe sessions endpoint is matched by the metadata fragment carrying the order gid. After unescaping it, the test checks three things: unit_amount is 30000, the transfer destination is acct_ plus the branch id, and the transfer amount is 6500. That amount is the 5 % of 300 together with the 50 delivery charge, so it checks both the destination lookup and the split arithmetic. Using the branch id as the kot gid and inside the account id keeps concurrent runs from matching each other's captured requests.

While in this file, I tighten the delivery-flow test. The manager mail check now also requires the customer's phone in the mail's html, not just the order id in the subject. The lookup in the common otl_trn_tkotmyorders table is also filtered by customer_phone. I move the mail assertion after the ScalarWhen that waits for mail_sent and the other flags to reach "Y Y Y Y Y". That way the mail has been sent before I inspect it, instead of depending on timing.

In the EPOS Now test, the check that no Petpooja request mentions the order becomes Assert.DoesNotContain with a predicate instead of Assert.Empty over a Where. The meaning stays the same, but a failure now reports the request that should not have been sent, which makes it easier to diagnose.